When a cape or wearable editor is open and I try to leave the cosmetics page, the "save or discard changes?" prompt does not appear as it does otherwise. Also, after saving a drawn cape, reopening it for editing points at a fixed location instead of the file the drawing actually came from. Both should behave consistently.

The back-navigation handler builds `dlg`, the save/discard confirmation, but then branches. If `capeEditor` or `wearableEditor` is non-null it awaits `Loader.ContentHost.ShowAsync(true)` rather than `dlg.ShowAsync()`. The result is probably that the hosted editor content gets reshown or its result is used, so the user never gets the confirmation they need. The result drives Save and `ExitPage`, so the prompt has to be `dlg` in every case. I will drop the branch and always await `dlg.ShowAsync()`, keeping the null-to-None fallback so a dismissed dialog still neither saves nor discards.

In the cape save path, `SaveFileMapping` is given a path built from `App.Paths.Root`, "Studio", "capes" and the id. That path may not be where the drawing lives, so "keep the drawing editable" breaks. The `source` variable in that scope is probably the real file, so I will map the id to it. A test should save a cape with an editor open, confirm the dialog appears, and check that the mapping resolves to the original source file.